The multiplayer record is not kept consistently. The match screen, the lobby, cloud save and the leaderboard each use a different set of win, loss, draw and "match in progress" values, so results can be lost, shown wrong, or fail to sync. I want one shared win/loss/draw record that every screen, the cloud save and the PvP leaderboard agree on. A match the player quits without finishing should also be counted.

Right now the match start in MultiTestLogic sets isBattle and the result handler bumps wins, draws or losses. The lobby in SceneMain_MultiGame reads totalPoint, enemyTotalPoint and multiTryCount and checks isGetTicket. Match cleanup clears multiGameInProgress, and the cloud loader writes winPoints, losePoints and drawPoints. The cloud saver reads three fields whose names are unclear, and the leaderboard reads pvpRank. None of these clearly connect, so a result recorded at match end probably never reaches the lobby text, the win rate or the cloud. I'll use a single set on DataMgr.Instance.main: WinPoint, LosePoint and DrawPoint, plus one EnforcementQuit flag for a match in progress.

At match start, EnforcementQuit is set to true and saved with MultiSave. Normal cleanup sets it back to false. If the lobby finds it still true, it counts a draw, clears the flag and saves. The win rate becomes WinPoint / (WinPoint + LosePoint) * 100, guarded by WinPoint > 0 so it never divides by zero. The PvP leaderboard reports WinPoint. SetPlayer gets the same three counts, and cloud save and load map winPoint, losePoint and drawPoint onto them. I still need to check that DataMgr declares and persists these fields and drops the old ones. Tests should cover: each result increments exactly one counter, and a win adds both incomes; a leftover flag yields one draw and is cleared; and the counts survive a cloud round trip.